In the Settings form, the private method that OnResize queues on the thread pool is named "bm", which tells a reader nothing about its job. It should carry a name that says it resizes the container after the input panel settles. That makes the resize path readable, and the comment and test that refer to it should match.

OnResize calls the base handler, then queues a private method named bm on the ThreadPool. According to the comments, bm sleeps 200 ms so the input panel can report its final Enabled and Bounds values. It then marshals the resize back to the UI thread so the panel fills the client area. The behaviour is fine. The only issue is the opaque name, which the comment in OnResize also repeats. I'll rename it to ResizeContainer, keep the object parameter the WaitCallback signature requires, and leave the body untouched. I'm choosing a plain rename over wrapping it in a lambda or moving the logic, because that keeps the change purely cosmetic.

The rename has one trap. A test in the configuration tests finds the method by reflection, using GetMethod("bm") with NonPublic | Instance, and invokes it with a null argument. The compiler won't catch a stale string, so that call has to switch to "ResizeContainer". Otherwise GetMethod returns null and the test fails at runtime. I'll also search the project for any other string references to "bm". After the rename, the test should still show that the method can be found by its new name and invoked on a shown form without throwing.